The tax authority update and delete paths load the existing record through `CRUD.TaxAuthority(pTaxAuthorityObj)`. That call does not fit how the per-entity lookup helpers are now named and organised in the CRUD partial class. Both paths should use the correct load-for-edit helper so the tax authority model builds cleanly again.

In this file two methods fetch the stored record before building their SQL. One builds SET-style field/value strings (cF, cFV, cFV1, cFV2). The other works from an entry ID (cEntryIDV1). Each calls `await CRUD.TaxAuthority(pTaxAuthorityObj)` and passes the whole object. Each then copies the result into `cTaxAuthority` and nulls the local. The helper names across the CRUD partial class are being reshuffled: callers in several models are being pointed at different names such as `GetForEdit`, `CheckConcurrency` and `Post`. So this object-taking call is probably stale or ambiguous now. It may also clash with an ID-based `TaxAuthority` list loader, like the `LandLayout(int)` pattern elsewhere. I need to confirm what `CRUD.TaxAuthority` resolves to today.

The fix is to call `CRUD.GetForEdit(pTaxAuthorityObj)` in both places. Around the call, everything stays as it is, including the `cTaxAuthority` copy and the nulling of the local. I still need to check that a `GetForEdit(TaxAuthority)` overload exists in CRUD and returns `Task<TaxAuthority>`. A test should check two things. An edit with a stale row version should fail on the concurrency check. A normal update and a normal delete should still load the current record.